Deathmatch picks its round-start spawn points with its own copy of the logic the player controller already uses: prefer spawns tagged "deathmatch", otherwise any spawn. Two copies can drift apart. Round-start spawning should use the player's own spawn selection so both paths behave the same.

At round start, Deathmatch calls its private MoveToSpawn for each PlayerController. It collects the TeamSpawnPoints tagged "deathmatch". If that list is empty it falls back to every TeamSpawnPoint. When anything is found, it calls SetWorld with a random one's WorldTransform. PlayerController already has SpawnAt, documented as choosing a random one of the given spawn points, or of all of them when none is given. Its body builds the preferred list and falls back to Scene.GetAll<TeamSpawnPoint>() on empty, the same fallback. The only thing stopping reuse is that SpawnAt is private.

So I make SpawnAt public, pass it the deathmatch-tagged query from the round-start loop, and delete MoveToSpawn instead of keeping the copy. MoveToSpawn did nothing when the scene had no spawn points at all. I still need to check that SpawnAt also copes with an empty list rather than failing on the random pick, and whether it does more than set the transform. A test should cover the tagged case, the untagged fallback, and a scene with no spawns.